Translations never appear. The localization converter always falls back to the default value, even when the current or default language XML file has a matching map/attr entry with text in it. The localized strings in those files should show up in the UI. Only entries that are absent or empty should count as missing.

The converter selects languages/language/map[@name]/attr[@name] with SelectSingleNode and then checks node.Value. That query returns the attr element itself, and an XmlElement's Value is always null. Its text is held in a child text node. So the condition never holds, result is never set from either the current or the default language document, and the code falls through to DefaultValue every time. The bug is in the value check, not in the lookup order.

I'll read InnerText in both places, the current-language lookup and the default-language fallback. The other option is to change the XPath to select attr[...]/text() and keep using Value. InnerText is the better choice because it also joins text split across child nodes such as CDATA, and it gives an empty string for an empty element. That keeps the "empty counts as missing" rule working. I'll update the doc comment to describe empty attr elements that way. A test should load a language file with a populated attr and assert that the converter returns its text. It should also check that an empty attr falls through to the default language and then to DefaultValue.